The garbage and bonus tests fake enemy deaths. They drop scrap straight into the scene and bump the kill counter directly, so the real death path never runs: the enemy explosion, the smoke, the pieces it bursts into, and the bookkeeping that follows a kill. As a result, nothing checks that the player's stats record what happens in play, such as recycled metal, in-game bonuses like bounce kills, massacres and exterminations, and tilts. I want these tests to kill enemies the way the guns do, and to confirm those stats are counted correctly.

Right now the recycling test instantiates the scrap prefab itself at (3, 1, 0) and watches it fall. The ammo-crate and bonus tests call the static Enemy.OnEnemyKilled() in loops. Both shortcuts skip everything an enemy does when it actually dies: exploding, spawning its pieces, and whatever kill accounting hangs off that path. Any regression there would pass these tests unnoticed, and so would any stats recording tied to it.

I'll add one private helper, Kill(n, params GameObject[] pieces), and have all these tests go through it. It builds a bare "Moskito" with a BoxCollider2D and the "enemy" tag, adds an ExplodingPiecesEnemy at (3, 1, 0), sets its Pieces and an Explosion prefab from GameObject.CreatePrefab, and calls Touched(1). That is the same entry point a bullet uses. I'm not reusing the existing enemy-spawning helper. That helper places an enemy and sets HitPointsFactor, which suits tests that shoot. Here I want an immediate death without running guns, and I want to choose the pieces freely. I'm assuming one point of damage kills an enemy built this way; I need to check the default hit points so Touched(1) really finishes it.

Dying probably spawns smoke through a SmokeGenerator that the test scene doesn't create yet. So ShipScene gets a "Smoke" object with that component next to Story, Wall and Input. Otherwise the death path would probably log errors, and Assert.Empty(Host.Errors) would fail. The tests also read Stats.Instance, so I need to confirm it exists in the test setup and is fresh for each test. Otherwise counts could leak between tests.

In the recycling test, once the enemy explodes I no longer hold a reference to the piece. I'll look it up with Object.FindObjectOfType<AmmoGarbage>(). There are two edge cases. First, the scrap template from GarbagePrefab must not itself be found. If it is an inactive object, FindObjectOfType skips it, but I still need to verify how GarbagePrefab builds it. Second, the first piece is gone before the second kill, because RunUntil waits for piece == null, so the second lookup finds the new piece. The spawn point matches the old position, so the existing checks on falling (y < 1) and the ammo totals of 30 then 40 should hold.

The massacre test keeps its timing. Each single kill is followed by RunFor of 1.1s on the fourth iteration and 0.5s otherwise, and then Kill(6) runs in one burst. In the crate test, Kill(10) replaces the loop that triggers "BIG GUN ROUNDS +2". The only risk is an ordering change if real deaths do more work per frame than the static call did. The assertions still read the bonus texts right after the call, so the kill counting has to happen synchronously inside Touched.

The new assertions pin down the stats themselves. Stats.Instance.GetMetalCount(true) should equal 3, matching Recycler.MetalRecycled after the premium doubling. GetInGameBonusCount should give 1 each for "BOUNCEKILL", "MASSACRE" and "EXTERMINATION" after the kill sequence. GetTiltsCount() should be 1 after the single tilt that hides the vacuum sprite. Every test still ends by asserting no host errors, which also covers the new smoke and explosion path.